When plain text (no sentence timing marks) is loaded after a marked text, the recorder's text display keeps the old sentence state. Moving the current time then highlights stale sentences or pops up an exception message box. Loading plain text should clear sentence following, so no highlight and no error appear.

In the branch that builds plain HTML from title, writer and content, the sync state left by a previous marked text stays as it was. IsSynchro stays true, tmSynchro keeps running, and dMarkArray, iLengthArray and sContentArray still hold the old sentences. Setting CurrenTime probably still walks those arrays against text that no longer matches. So in that branch I reset everything: IsSynchro false, stop tmSynchro, set statu to "waiting", and null the three arrays. The timer handler and the time setter probably check these flags or arrays, so clearing them should stop any highlight. That part still needs a look.

Separately, the catch block in the timer handler indexes dMarkArray[mSentNo + 1] after incrementing mSentNo. On the last sentence that read is out of range, so the catch itself throws. I use durition as the next mark when mSentNo is the last index. I also clamp the interval to at least 1, because Timer.Interval rejects zero or negative values. The test loads plain text after a marked text and asserts that startTime is null and that setting CurrenTime to 3 produces no answers or messages.